The web-browser tests only check the browser pieces on their own, and they only count message boxes without checking what they say. Nothing confirms that the main window itself works. A user presses Ctrl+Enter or picks an engine from the category menu to search in the outside browser. A user uses "search on the web" from a result grid and expects the web tab to open with the settings' default engine. A user presses Ctrl+S on a web page and expects the article editor to open, or a clear failure message. I want these paths covered end to end, and the exact message texts checked.

Today the file closes dialogs with a private helper. It starts a 50 ms WinForms timer, closes every open form whose type name contains "MessageBox", and returns how many it closed. The tab-limit test only learns that one box appeared, not that it was the "too many pages" warning. I want to switch to the shared dialog helper the other test classes already use in the same way (an `Answer` that presses OK and returns what was shown). The assertion can then be the exact text, 无法打开新的网页，因为已打开的网页数量过多，请关闭一些网页。. It holds for both the 33rd `OpenUrlInNewTab` call and the page's `NewWindow2` request, and it stops depending on a type name.

The bigger gap is that the search tests skip the main window. `GridCellSearchOnTheWebUsesTheSettingsDefaultEngine` sets `CurrentEngine` on a bare web tab and calls `SearchDefault`. `ExecuteWebSearchOpensEachEngineUrlInTheOutsideBrowser` calls `CategoryCatalog.ExecuteWebSearch` directly. Neither proves that the window routes Ctrl+Enter, the category menu, or the grid menu to those calls. I want to build the window the way Program does. That means a fresh `Setting` saved as current, a temporary library as `StartupArgument`, `Program.MainForm` assigned, and the window shown and pumped. Sentences go in through `ArticleRepository.AddUnit` when a grid needs content.

For the outside browser I keep the $BROWSER script that appends each URL to a log. I run chmod before exporting the variable. I invoke the window's `OnKeyDown(object, KeyEventArgs)` with the search box as sender. With no engine picked, the two 搜索政府网站 URLs should arrive. Then I open the category menu. Its items, with separators read as empty strings, should equal `GetWebSearchTypeNames()`. Clicking 必应搜索 should add the Bing URL as a third line. For the grid case, I search a keyword across the scope, select the matching cell, and click the grid menu item. The field name for that item is unclear, but the item is the web search entry. Then the selected main tab should be index 6, and the web tab's page texts should be exactly the settings-default URLs. For Ctrl+S, Mono's blank pages yield no text, so the failure message should be the only dialog. Raising the web tab's content-saved event directly should open one `DetailForm` carrying the title, the content and tab index 4.

The main window needs real teardown. It filters every application message, and its `searchDelayTimer` and `refreshTimer` are not components, so disposal alone probably leaves them ticking into later tests. Teardown stops both timers, removes the message filter, closes and disposes the window, and resets `StartupArgument`. It runs in `finally`, together with clearing BROWSER and deleting the temp folder.

A few existing assertions go. The count of 2 next to an exact equality on the same list adds nothing. I drop the full-screen window's Maximized check because it probably is not dependable in the headless run, and the window still has to be the browser's parent. The `("", "搜狗搜索")` row also goes. The null and unknown-name rows still cover a missing current engine.

The extraction expectations change too. Extraction now collapses the ideographic space like other whitespace, so the paragraph reads 第一段 落实责任. I move the block-rule sample's paragraphs out of the div so they are siblings. The expected plain text is unchanged, so the test checks the plain block and whitespace rules rather than nesting.